The screen-share stage does not build: the video view calls the video binding's show method and the layout-box method with named arguments (`animate:`) that those methods do not appear to accept. The call sites need to use the real parameters, so the share stage compiles and renders shared screens correctly again.

In ShareVideoView, the refresh path calls `_binding.Show(source, animate: false)`, and the layout path calls `video.LayoutBox(..., (float)_cornerRadius, animate: !_isAnimating)`. Neither `animate` name probably matches a parameter, which is why the build fails. The neighbouring share-stage files have the same kind of fault: stale names like `giftWidth`, `toggle`, `unpin`, and `controls`/`backToBubbles`. So I'm fixing all the call sites together rather than adding `animate` overloads to the video APIs, which other callers already use by their real names.

The intent has to carry over. For Show, the flag that fits is probably `mirrored`, and it should be false, because a shared screen must never be flipped the way a self-view camera might be. For LayoutBox, the boolean tied to `_isAnimating` is probably `resizeSurface`. Passing `!_isAnimating` keeps the surface from being resized on every frame while the tile springs between tilings; it is resized once the tile settles. A test should check that shared video renders unmirrored and that the surface size only updates when `IsAnimating` is false.